In AudioScript, the audio sources for the pony's kick-ground and look-around sounds are still called snorSource2 and snorSource4. These names say nothing about which clip they play, so anyone reading the animation-to-sound mapping has to trace back to the setup code. The field names should say which clip each source plays. Behaviour must not change: the same clips, volumes and trigger conditions stay as they are.

The class declares a row of AudioSource fields and fills them in the setup code through getAudioSource. snorSource2 wraps kickGroundClip at volume 0.3f. snorSource4 wraps lookAroundClip at volume 1. Both are created with the same false, false flags. The animation dispatch then plays snorSource2 when animation == 3 and snorSource4 when animation == 4. The "snor" names look like leftovers from some earlier use of these slots, which is unclear, and the trailing numbers don't consistently echo the animation index, since snorSource2 plays for animation 3. That is why the mapping reads as opaque. The neighbouring fields already follow a clip-named pattern (eatingSource, trotClipSource, walkSource), so I'm renaming these two to kickGroundSource and lookAroundSource to match.

This is a pure rename, so I have to update all three places that use each name: the declaration, the initialization and the Play call. Nothing else should move. The volumes, the flags, and the animation == 3 and == 4 branches stay exactly as they are. The fields have no access modifier, so they are private by default. That probably means nothing outside the class refers to them, but I'll do a project-wide search for the old names before finishing. Unity serializes only public or [SerializeField] fields, so no scene or inspector data should break. A quick play check should confirm that animations 3 and 4 still trigger the kick-ground and look-around clips at their previous volumes.